The lobby statement does not show the real turnover for a slot round. After a player spins in a slot room and returns to the lobby, the statement row's Turnover comes out as the loss, or zero when the spin wins. Turnover should be the amount that was bet, and WinLose should be the win minus the bet. The lobby test should prove this with a known spin result and exact figures, rather than a random spin whose expected values are derived from the balance change.

The lobby statement test currently clicks the spin button on an unknown outcome. It reads the net change from SlotServer.BalanceOf("P10001") minus 1000 and requires that to be non-zero. It then expects WinLose to equal that net and Turnover to equal Math.Max(0, -winLose). This bakes the wrong definition of turnover into the assertion: a winning spin would show zero turnover even though 20 was staked. It also means the test cannot check exact figures or tell a correct ledger from a loose one.

The fix is for the slot server to report each settled spin, with player, game, bet and win, and for the server wiring to pass that on to the lobby's RecordRound. The ledger then stores the bet and the win separately, and the statement can show turnover as the stake instead of deriving it from the balance.

I could keep deriving expectations from the balance, but that only restates whatever the server does. Instead I set SlotServer.ForceNext to fixed reels before the click. Three 4s sit on line 1 and the other two reels carry no 4, which pays 9 on a bet of 20. The statement row must then read exactly "-11.00" for WinLose and "20.00" for Turnover. This case matters because a spin that wins something but less than its stake gives a non-zero turnover that the old formula (the loss, 11) would get wrong. The rest of the test flow stays as it is: open the room, check the 1,000 balance, wait for one /Spin request, press Escape, open the statement and find 7 rows. I still need to confirm that ForceNext is consumed by exactly this spin.